The menu script no longer compiles because its "no tutorial running" checks refer to a tutorial value that does not exist in the tutorial enum. The menu's visibility rule and its back-key handling both need to compile again and keep their behaviour.

FreedomMenu checks `TutorialManager.Instance.activeTutorial` against `TutorialLevels.NONE` in two places. The first is the visibility test, which shows the menu only outside tutorials and below level 6. The second is the Escape handler, which ignores the back key while a tutorial runs. The enum's "no tutorial" member is `TUT_NONE`, and `activeTutorial` is typed `TutorialLevels` and starts at `TUT_NONE`. So `NONE` does not resolve, and the file fails to build. I'll point both comparisons at `TUT_NONE` and leave the conditions untouched. I won't add a `NONE` alias to the enum, because two names for the same state would invite drift.

WaveCounter has the same problem, comparing against `TutorialType.NONE`, so it needs the same fix. Other scripts probably use the old name too and still need a search. A test should check that the menu is hidden and that Escape does nothing while a tutorial is active. With `activeTutorial` at `TUT_NONE`, the menu should appear and react to Escape as before.